In SelectBusinessLinePop, the constructor parameter and field for the callback are both called `result`/`_result`. The name hides that the callback fires only after input passes validation, never on cancel, and it clashes with the local `result`. Give it a name that states when it fires, with no change in behaviour.

Right now the popup keeps an `Action<Result>` in `_result`, which the constructor sets from a parameter named `result`. In the confirm handler it calls `ViewModel.CheckInput(out string message, out Result result)`. If that returns true, it invokes `_result` with the local `result` and then calls `Pop()`. Otherwise it shows a toast for 3000 ms. So one identifier names both the callback and the value passed to it. The doc comment already says the callback runs only after a successful CheckInput and that cancelling never calls it, but the name says nothing of that.

I am renaming the field to `_onConfirmed` and the constructor parameter to `onConfirmed`. The out variable stays `result`, because it really is the result. The invoke order before `Pop()` and the null-conditional call stay the same.

Callers that pass the delegate by position are unaffected. Any caller that uses the named argument `result:` still needs checking. No test change is needed beyond confirming that the callback still fires on valid input and not on cancel or failed validation.